The section comments in the main-form menu setup all say "menuStrip1", even above the code for the View, Navigator, Tools, Help and About items. That label is misleading when someone scans the file for a particular item. Each comment should name the menu item its block actually configures, so the code is easier to navigate and maintain.

In the menu-building code, each block that sets up a ToolStripMenuItem (mnuMainView, mnuMainViewNavigator, mnuMainTools, mnuMainHelp, mnuMainHelpAbout) starts with a comment that reads "menuStrip1". The spacing differs between blocks: some have two spaces after the slashes, one has one and one has none. The label is probably a leftover from copying designer-style code. It no longer says which control the following lines handle. The fix is to make each comment name the item whose Name, Size, Text and DropDownItems are set right below it. I'm leaving the existing spacing inside each comment alone so only the wording changes. I'm not removing the comments either, because they act as the only visual separators between blocks.

This is a comment-only edit, so behaviour stays the same and no test is needed. The existing tests for View > Navigator and Help > About still cover these menus. In the same spirit I'm also cleaning up naming elsewhere: the FieldInfo local misnamed myProperty becomes myField, and the test regions lose their "F1"–"F5" prefixes. None of these edits alters behaviour.